Two problems with the car. When I let go of the handbrake while the car is still moving, the rear wheels stay in their low-grip handbrake state. Control only comes back in some other situation. Releasing the handbrake should give normal rear grip straight away.

Separately, the wheel meshes spin at the wrong speed. The spin has no sensible relation to the wheels' actual RPM, and it gets worse as the frame time shrinks.

The wheel visuals rotate each transform by `wheelXX.rpm / angle`, where `angle` is `Time.deltaTime * 360f`. Dividing by the frame time is backwards. A smaller `deltaTime` makes the per-frame rotation larger, and the units never work out. The degrees turned in one frame should be revolutions per second times 360 times the frame time. That is `rpm / 60 * angle`, with the existing `angle` variable reused. I will apply the same fix to all four wheels.

For the handbrake, the branch that handles it only resets `SetSlipValues(1.0f, 1.0f)` inside its own sub-cases. When the handbrake input goes false while `applyHandbrake` is still set, nothing restores the rear friction. It probably stays at the handbrake value (0.08 sideways in the test). I will add an `else if (applyHandbrake)` on the outer condition that clears the flag and resets the slip values. Checking the flag keeps the reset from running every frame.

The test should engage the handbrake at speed, then step with it released at speed. It should then assert that the rear forward and sideways stiffness are back to 1. It should re-engage the handbrake before the existing at-rest step, so that step still checks what it used to. The demo program also gets a "released at speed" step.